Only the AlvoDex tests, which set up the device folders, watch for message boxes or dialogs that a test opens and never answers. The ColorTab, CompZip, ArchiveFileInfoList, Explorer and OpenSaveDialog tests have no such protection. A stray modal box there can hang the run or pass silently, and forms those tests leave open can leak into later tests. Every test class that touches the UI should close unanswered modal boxes, fail the test that left one, and dispose any forms still open when the test ends.

Today DeviceFolders does two unrelated jobs. Its constructor starts Ui.Guard with a callback that records the text of any form it catches and closes that form. Its Dispose stops the guard, disposes every form in Application.OpenForms, restores the \Windows and \Temp state, and finally asserts that nothing unexpected appeared. The other test classes don't need the folder juggling, so they don't inherit it, and they lose the guard with it. ColorTabTests even has a Dispose of its own that only disposes its ExampleForm.

I'll move the guard half into its own base class, Guarded, with a virtual Dispose. DeviceFolders will derive from it and override Dispose, calling base.Dispose first and then doing the folder restore. Making the folder part optional inside DeviceFolders would leave one class with two concerns, so I'd rather split them. Calling base first changes the order: the Assert.Empty check now runs before the folders are put back. If that assertion throws, the folder restore is skipped. I need to consider whether to wrap the base call in try/finally so cleanup always happens.

The other classes just derive from Guarded. ColorTabTests can drop its Dispose, because the base disposes all open forms, including its ExampleForm. A useful check is a test that deliberately leaves a box open, for example one answering only the first of two prompts, such as the read-only overwrite case. It should fail with that box's text, and any forms it leaves behind should not affect later tests.